The special shop window does not react properly to its category tabs. Clicking a tab does not switch the shop to that category, and when the window opens it does not show the current category's goods. It also does not select the matching tab or set the buttons. If the current category has no tab in this window, the window should fall back to its first tab and list that category instead.

In its setup coroutine the special shop window already subscribes UpdateCaregory to ShopMgr.eventChangedCategory and OnClickToggle to ToggleGroupUI.eventClickToggle. The window still needs working bodies for those handlers, and it never renders the state that exists when it opens. So I call UpdateCaregory with ShopMgr.Instance.curCategoryType before the coroutine yields. Because eventClickToggle is a shared static event, the click handler first ignores any group other than toggleGroup. It maps the index through GetToggleCategoryType and calls ShopMgr.Instance.ChangeCategory only when the result is not None and differs from the current category. The list is not refreshed directly on click; it updates through the category event, which keeps a single path for both clicks and external changes.

UpdateCaregory first checks IsValidCategoryType and GetToggleCategoryTypeIndex. If either gives no tab, it falls back to index 0 and that tab's category. It then sets the toggle, calls SetActiveBtn, and calls shopItemGroup.UpdateShopItemList without forcing, so an unchanged category is not rebuilt. ShopWindow needs the same handlers, minus SetActiveBtn. A test should cover three cases: the window opens on the current category, a click on a foreign group is ignored, and an unknown category selects tab 0.